When I switch to a different card folder, any folder on the new card whose config file has no volume line still shows the volume from the card loaded before. The volume checkbox stays checked. Saving then writes that old volume into the new card's config. Loading a card should start every folder with no volume override. Only a volume line in the folder's own file should set one.

Right now LoadConfiguration in ConfigSection resets Configs and rebuilds Configs["Global"], but it never touches Volumes. So a folder whose file has no volume line keeps whatever value the previous drive left in the dictionary. The existing comment says so. I want to fix it in LoadConfiguration itself, so every load starts clean no matter how it was triggered. Patching the folder-picker handler would only cover one path. I'll rebuild Volumes from FolderTabs.Folders with -1 for each folder, which means "no override". The parsing that follows can then set a real value when a file has a volume line. I need to make sure FolderTabs.Folders already holds the folders when this runs.

The test first opens a card whose IN1 config is just "250" and confirms the volume checkbox is checked. It then picks an empty temp folder and checks that the checkbox is cleared. Next it toggles NoLoopMode and confirms the saved IN1 config contains only "20", with no stale volume. Finally it deletes the temp folder.